When 显示子文件夹 is toggled while the listed folder no longer exists, the warning appears and the path resets to the current folder. The file list then shows that folder's entries twice. It should list the current folder exactly once, the same as when a missing folder is pasted.

Right now IncludeSubDir_CheckedChanged clears FileList first. After that it checks whether the folder exists, and if not it warns and sets DirectoryPath.Text to the current directory. The handler then rebuilds the list for the new folder. I suspect the reset fires TextChanged, which probably lists the folder already. The handler's own listing then appends the same entries again, so the earlier clear does nothing. The simplest fix is to move the clear so it runs after the reset and after CurDir is rebuilt. Only the handler's own listing then stays. I considered suppressing TextChanged during the reset, but that would need a flag and would change how pasting behaves. I'll leave a short comment explaining why the clear is placed where it is.

The test should point the path at a subfolder and then delete it. It should answer the warning with OK, uncheck IncludeSubDir, and assert that the parent's single file is listed once. Test folders should sit under one temp root that each run empties first.